On the ML models page, the buttons are built in code, and they do nothing when clicked. This affects the model item that should deploy a model and the small round action buttons. The commands live on the page's DataContext, but the buttons never get them. Clicking a model should deploy it, and each action button should run its command on the item it belongs to.

MLModelsView builds its templates in code. BuildModelItem binds Button.CommandProperty with new Binding("$parent[UserControl].DataContext.DeployModelCommand"). The round action buttons bind the same way, with "$parent[UserControl].DataContext." plus commandName. CommandParameter is bound to the item itself through an empty Binding. The "$parent[Type]" syntax only works in XAML markup. A plain Binding built in code probably treats that whole string as a property path on the item's DataContext, so it resolves to nothing and the commands stay null.

The fix is to keep the path relative to the page and point the binding at the ancestor UserControl through a RelativeSource in FindAncestor mode with AncestorType set to typeof(UserControl). I'll put that in one small static helper so both places share it, and make the path just "DataContext.X". I could have used ReflectionBinding or compiled bindings instead, but those mean more churn. The nearest UserControl must be this view and not some nested control, which seems to hold for these templates. A test should check that clicking a model item calls DeployModelCommand with that item, and that an action button calls its named command with its item.